In a Growth test, the step that ends a main-mode round and opens its Growth screen is typed out inline. The same sequence already lives inside the game harness's ToGrowth. Two copies can drift apart, so tests that re-enter Growth after a later round should use one shared step instead of repeating the raw commands.

Today ToGrowth on Game does three things in order: ToGame, then Play, then it zeroes Admin.timLeftTime and runs "wait 185", "click btnGrowth", "wait 1". The Growth test needs only the second half. Mid-test it has already played a round and wants to end it and go to Growth again, so it repeats the timer reset and the same three commands itself. If the wait length or the button ever changes, this copy goes stale without anyone noticing. I'll split the tail of ToGrowth into its own public method, EndRoundToGrowth, and have ToGrowth call it after Play. I won't add a flag to ToGrowth, because the test has to skip the ToGame/Play part and a plain separate call reads better.

In the test, the inline reset and the first three commands get replaced by g.EndRoundToGrowth(). The test keeps its own tail of "select sldScale", "click btnStart", "wait 121". What it checks must not change. After the call, intMenuScale still has to behave as before when the test presses right twice, and the spare-leaf arithmetic has to give the same result.